Device code still reads register values through the compatibility layer's helpers, which accept a byte array alone for an offset of 0. The device namespace's own byte helpers require an explicit start index, so these calls cannot move over unchanged. Both families should read the same way.

In the device AppGlobals, Int16FromBytes and UInt32FromBytes both take a byte array and a StartIndex. Each crops 2 or 4 bytes from that index with CropArray, passing true, which probably handles byte order, and then converts them with BitConverter. I am moving the configuration reader from Renriren.Compatibility.AppGlobals to these helpers. That reader calls Int16FromBytes(data) in several places, and callers elsewhere pass 0 explicitly. Defaulting StartIndex to 0 lets existing calls compile unchanged and keeps a single code path. A separate overload would add little.

One thing still needs a look. The helper that ends just above, which converts bytes[0] with Convert.ToInt16, may have a one-argument signature under the same name. If so, C# prefers it over the new default parameter, and one-argument calls would change meaning. Tests should confirm that Int16FromBytes(data) equals Int16FromBytes(data, 0) and that UInt32FromBytes behaves the same way.